Many test comments across the test suite open with a "Job N:" prefix, and some with "Job N (mend):". These numbers point to an outside work plan, not to anything in the code. Someone reading the tests cannot use them, and they will go stale as the plan changes. Each comment should simply describe the behaviour its test pins down. The wording should stay otherwise as it is, so the descriptions remain accurate and the test file reads on its own.

In the menu tests, four comments start with a job tag: Job 3 on the garage-loading test, Job 4 on the car-switching test, Job 5 on the play-state test and Job 6 on the low-FPS quality test. The sentence after each tag already describes the behaviour well. The tags only record which planning item each test came from, and nothing in the code refers to those numbers, so they give a reader no information. I will drop each prefix and capitalise the first word of what remains. For example, "the garage arrives…" becomes "The garage arrives…". I will leave the rest of each sentence, including its second line, exactly as it is. That way no description changes meaning.

I am not renaming the tests or rewriting the comments, because the test names and descriptions are already fine. The same cleanup applies to the other test files: script tests carry Job 20, and income tests carry Job 18, Job 18 (mend) and Job 19. The "(mend)" form needs care so that no stray parenthetical is left behind. Other test files probably carry similar tags too, so I should search for "Job " across the test project to catch them all. Only comments change, so the tests compile and behave as before, and there is no new behaviour to test.